The ListRecords web widget has no name and style property descriptors of its own that are typed to it, unlike the other widgets whose descriptor setups are being moved to strongly typed forms. Code that wants to read or edit a ListRecords widget's name or style through the property-descriptor system has to go through weaker, untyped paths, and that breaks the pattern the rest of the widgets now follow. ListRecords should publicly expose name and style descriptors bound to the ListRecords type, so property grids, undo and tooling can treat it like its sibling widgets.

Today ListRecords keeps a set of private static getter delegates such as _nameGetter, _typeGetter and _masterEntityGetter. It does not declare public static descriptors for its name and style that are bound to its own type. Elsewhere, widgets like AbstractSingleRecordRow and InputFilename already hang their descriptors off the class. Their property lists are being rewritten to call Pair.Create with explicit type arguments, PropertyDescriptor and PropertyMetadata. That strongly suggests those descriptors now have more specific, probably generic, types. Inference would then produce a Pair of the narrower type, which does not convert to the Pair<PropertyDescriptors.PropertyDescriptor, PropertyMetadata> that the Properties enumerations yield.

So the need for ListRecords is to join that scheme. I'll add two public static readonly fields: a StylePropertyDescriptor<ListRecords> and a NamePropertyDescriptor<ListRecords>. Their names match what the other widgets expose, so callers can write ListRecords.NamePropertyDescriptor in the same way they write InputFilename.NamePropertyDescriptor.

I'm choosing typed static fields rather than reusing the private delegate getters. The getters only serve internal reads, while a descriptor carries the metadata and editing hooks the property system expects. A typed descriptor also lets the getter and setter work on ListRecords directly without casts.

Declaring the fields is not enough, because static readonly fields must be assigned in a static initializer or constructor or they stay null. I need to check where ListRecords sets up _nameGetter and its siblings, probably a static constructor, and create the two descriptors there, wired to the existing name and style accessors.

I also need to look at whether AbstractTopLevelWidget or another base type already declares static members named StylePropertyDescriptor or NamePropertyDescriptor. The InputFilename list pulls its style descriptor from AbstractTopLevelWidgetWithParentEditRecord, so a base-level one probably exists somewhere in that hierarchy. If ListRecords inherits such a member, the new field hides it. That may need the new modifier, and call sites that meant the base descriptor need checking.

Wherever ListRecords, or a metadata class describing it, yields its Properties as Pair entries, the entries for these descriptors will need the same explicit Pair.Create<PropertyDescriptor, PropertyMetadata> form used in the other files, or they won't compile.

While I'm in the using block I'll drop the BusinessComponentFolder alias. It maps to Folder<BusinessComponent>, and I believe nothing in this file uses it. I should confirm that before removing it.

A test should pin down four things. Both new descriptors are non-null once the type is initialized. Reading a ListRecords widget's name through the name descriptor returns the same value as its Name property. Setting the name or style through the descriptors changes the widget and can be undone. The widget's property list includes these descriptors, next to their metadata, in the expected order.